The Rtm and Vip application services, ReceptionSheetNoAppService among them, each repeat the same CRUD plumbing in their main class file. That plumbing covers the base class declaration, the constructor, entity creation for insert and delete, operator stamping on modify, the default sort, the export hook and export-folder setup. Only a small part of each file is real service-specific logic, which makes the files hard to read and to compare. Each service's custom query and export code should stand on its own. Runtime behaviour must not change: the same saved fields, sort order and export location.

Today ReceptionSheetNoAppService derives from BaseInfoAppService<ReceptionDTO, ReceptionDTO, t_rm_travel_reception> directly in this file. Its constructor creates a SysSettingService and an OperGrantService. CreateEntity copies reception_no, branch_no and memo and stamps oper_id and oper_date. CreateEntityForDelete copies the same three fields without operator data. BeforeModify calls the base hook and then overwrites oper_date and oper_id. CreateDefaultOrderByExpression sorts by reception_no. HandleExportDatas is an empty virtual hook. GetServerExportPath maps "~/ExportFiles" and, only when it creates the folder, grants IIS_IUSRS Modify. The class also holds the parts that really belong to this service: CreateBaseEntityDTO, the export entry point, createExcel and the relative path helper.

I want that repeated scaffolding to live in another part of the same class, so I am making the class partial. I am dropping the base class from this declaration, since one part is enough to state it. I am keeping _sysSetSrv and _operGrant here and moving the constructor out. The other services get the same treatment, so DriverAppService, GZCustomerAppService and CommunicationTemplateAppService follow one pattern. The split between parts is not identical in each, though. In DriverAppService the fields leave and the constructor stays, while here it is the reverse. I will check that every field is declared exactly once and still initialized. I could have moved the shared plumbing into a common intermediate base class instead. But each service differs in small ways: GZCustomer blanks cust_addr and the extra fields and deletes by key alone, while Driver and ReceptionSheetNo stamp operator data. A partial split keeps each service's exact code unchanged and only relocates it, which is the lower-risk choice.

This file still depends on members it no longer declares. The override of CreateBaseEntityDTO needs the base class to be stated in the other part. createExcel, or code near it, still relies on GetServerExportPath, as the comment about the "~/ExportFiles" folder says. The export method probably calls HandleExportDatas. All of these have to exist in the companion part with identical signatures and accessibility, or the build fails. The constructor must still set both service fields, or any path that uses them will hit a null reference. I will also have to re-check the usings here. System.Security.AccessControl and perhaps System.IO and System.Web may become unused, or may still be needed by createExcel.

There are edge cases to keep. BeforeModify must still stamp oper_id and oper_date after the base hook runs, so those values are the ones saved. The delete entity must stay free of operator fields. The folder permission must still be applied only at first creation. If any of these shift while moving, the behaviour changes silently.

Tests should pin the behaviour, not the layout. Creating a reception should store the caller's oper_id and a current oper_date. Modifying one should overwrite both after the base step. Deleting should work from reception_no, branch_no and memo alone. An unsorted list should come back ordered by reception_no. An export should still produce a file under "ExportFiles/" with a usable relative path. The same checks apply to the sibling services, especially GZCustomer's blank address fields and key-only delete.